The start program only prints "start" and exits, so it never actually plays the game. It should boot the game from its first scene and run a number of frames, defaulting to 300 unless one is given on the command line. It should follow the game's own scene changes and end by reporting how many frames ran and which scenes were loaded. Without that, there is no way to see what the game does when it runs.

Today Main writes "start" and returns 0. Nothing loads a scene, so no installer runs and no frame is stepped. The host type now provides everything needed. It has a scene table keyed from Host.FirstScene. Its Load builds a SceneContext from that scene's installers and runs it. Its Run steps EngineLoop frames and loads whatever scene the game requests after the frame that asked for it. Main only has to drive it. I am keeping the entry point thin and putting no scene logic in it, so the scene knowledge stays in one table.

The frame count comes from the first argument and is parsed with the invariant culture, so the result does not depend on the machine's locale. A non-numeric argument will throw. I accept that for now rather than silently falling back to the default. When the run ends, I print the frame count and host.Loaded joined with " > ". A test should pin down three things. With no argument, 300 frames run. Splash is always loaded first. The printed chain follows the game's requests, probably Splash > Scene, and further only if the game asks for it.